The "select all" checkbox in the DataGrid control only works in old Internet Explorer. In other browsers, clicking the header checkbox or an individual row checkbox raises a script error, so select-all and the sync between row boxes and the header box are broken. It should work the same in every browser.

The JavaScript that the control writes out finds the header checkbox by building the string "document.all._" plus ControlID plus "ChooseAll" and running it through eval. It does this in both _DataGridCheckBoxChooseAll and _DataGridCheckboxClick. Browsers other than old IE either lack document.all or don't expose named members on it, so obj comes back undefined and obj[0].checked throws. The row checkboxes are already looked up with document.getElementsByName("_"+ControlID+"Identify"), which works everywhere. The fix is to look up the header box the same way, by the name "_"+ControlID+"ChooseAll", and drop eval. Because getElementsByName returns a collection, the existing obj[0] indexing stays valid.

This probably depends on the header checkbox being rendered with a matching name attribute and not just an id. I still need to check the markup this class emits. _DataGridCheckboxClick also still uses window.event, which may break in other browsers. I'm leaving that as is for now. A test should click the header box and a row box in a non-IE browser and check the checked states update with no errors.